Config data names abilities by their AbilityType member name, such as a string, not by a numeric value. The check that decides whether an ability is displayed as a percentage only accepts an integer, so config-driven abilities cannot be checked directly. It should accept the ability name as it appears in configs.

Right now IsAbilityTypePercentageShow takes an int and compares it against the integer values of VALRORIO.AbilityType.throughAttackScale and healScale, inclusive on both ends. The configs identify an ability by its AbilityType member name, so callers working from config data would have to convert the name to the enum first. I'd rather make the method take the string and do the parse itself. Enum.TryParse then lets me compare enum values directly within the same inclusive range. Unknown names, null, or empty strings make TryParse return false, so they are simply not shown as percentages instead of throwing.

One catch is that TryParse also accepts numeric strings like "12". Those still map by value, which is probably harmless. Every existing caller passing an int has to be updated to pass the name, and I need to find and check each of them.

A test should cover both boundary members, one member outside the range, and an unrecognized name.